The updater has its endpoints baked into the code. The version check, the update download and the connectivity probe each call fixed addresses. Anyone who wants to point the tool at a different update host, a mirror or a local test server has to edit and rebuild it. The update location and the connectivity-check address should come from the application's configuration file instead.

Right now the form starts a WebClient and calls DownloadStringAsync on a fixed raw-content URL ending in "Version". It compares the result, minus its last character, against CME_Version. The download path uses the same hardcoded base with "Update.exe" appended and saves it as CME_new.exe in the current directory. The online check builds a WebRequest against a fixed site. None of this can be redirected without a rebuild, so it also can't be exercised against a loopback server in tests.

I'll read an "UpdateUrl" base from ConfigurationManager.AppSettings and append "Version" or "Update.exe" to it, so it needs a trailing slash. I'll read "CheckUrl" for the connectivity probe. That means importing System.Configuration and probably adding a project reference, plus App.config entries for both keys. A missing key yields null, so new Uri throws. That is worth keeping in mind for deployments. Tests can host an HttpListener on 127.0.0.1 under /update/ and optionally /check/. They should assert which paths were requested, and that being offline (no /check/ prefix) changes the outcome.